Under Mono, the test run fails at the end. Mono's finalizer fails on a dialog whose owner window has already gone away. Two kinds of dialog are left undisposed. The first is the window that login opens, which the sign-in tests close. The second is the form that ProcessManagement shows around its colour dialog. Today only the name dialogs are cleaned up, and only inside Done. Every dialog the program leaves open should be disposed while its owner still exists, so the suite finishes cleanly.

The test class already keeps a static `dialogs` list. Done disposes every form in it, clears it, and then closes the ProcessManagement form. That way the name dialogs go away while their owner is still open. The `Close` action used by the login tests does nothing: it receives the form that login opened and drops it. The callback that drives the colour dialog in ProcessManagement does not record its form either. Both are left for Mono's finalizer. If their owner has been disposed by then, finalization fails at the end of the run.

The cleanest fix is to reuse the same list for these forms. `Close` adds the login-opened form to `dialogs`, and the colour-dialog callback adds its form too. I move the dispose-and-clear loop out of Done into its own helper, DisposeDialogs, which Done still calls before `pm.Close()`. That keeps the ordering guarantee. SignIn needs its own call, made right after `bt_login_Click` returns, inside the same UI-driven block. The login form is the owner there, and it is still alive at that point. That is the only moment I can be sure of. Waiting for some later Done would not help, because sign-in tests may never create a ProcessManagement. A separate list for login windows would just duplicate the same lifecycle.

One edge case: if a login attempt opens no window, the list is empty and the extra call is harmless. Clearing after disposal also keeps tests from leaking forms into each other through the static list. The existing tests exercise this path already. The check that matters is that the whole run ends without a finalizer error under Mono, and that the sign-in and colour tests still pass once the disposal happens early.